The achievement tier index in the main menu only ever reaches 0 or 1. A player who has passed several thresholds is stuck at the second tier. For example, 60 sticks broken against tiers of 10 and 50 should land on tier 2. Each achievement should show the first tier the player has not yet reached, or the full tier count once every tier is done.

Right now the inner loop over `AchievementList[i].Value` breaks in both branches. Only the first `MaxAmount` ever gets compared. Below it, `Achiveindex[i]` becomes 0. At or above it, the index becomes 1 and the loop stops. Any later thresholds are never checked, so progress past the second tier never shows. An empty value list leaves the index untouched, and I keep that as it is.

The fix is to let the loop keep going while the metric is at or above each threshold, setting the index to `j + 1` each time. When I hit the first threshold the metric falls short of, I set the index to `j` and stop. If every threshold is reached, the index ends at the tier count. I also update the comment above the loop to describe this.

A test should pin down a middle case. I add one to the other test file: with `TotalBreakStick` at 60 and stick thresholds of 10 and 50, `Achiveindex[(int)PlayerStatusModel.TotalBreakStick]` is 2.

Whatever reads `Achiveindex` probably has to cope with an index equal to the list length. I still need to check that for out-of-range access.